In the template box, clicking to the right of the end of a line sometimes sends the caret past the line break under Mono. Anything typed then lands at the start of the next line. Clicking past a line's end should leave the caret at the end of that line, so typing continues there.

This box is a RichTextBox-style control that recolours its text as the user types. Under Mono, the recolouring can leave an empty formatted run at the end of a line. A click to the right of that line's end then puts SelectionStart after the '\n' instead of before it. Nothing in the control corrects this today, so the next keystroke goes onto the following line. I plan to override OnMouseDown and let the base class place the caret first. If there is no selection, the character before the caret is '\n', and the click's Y is above GetPositionFromCharIndex(index).Y, the click was on the previous line, so I move the caret back by one. Comparing against the next line's Y keeps real clicks at the start of a line where they are. Requiring an empty selection leaves drag-selections alone. Checking index > 0 keeps the Text lookup in bounds.

The test should do what a user does. It should send character messages with a repaint after each one, because the repaint is what triggers the recolouring. Then it should click right of the first line's end, right of the last line's end, and in the middle of a line, type after each click, and assert the exact resulting text and the run output.